When overwriting a file on the instrument, a failure after the old file has been deleted but before the staged upload is renamed into place leaves no copy at all: the uploaded data gets cleaned up too. The upload must survive in that case so nothing is lost.

Today the staged write uploads to the partial path. If the final path exists, it deletes it and then renames the partial file onto the final path. Any exception lands in the catch block, which deletes the partial file if it exists. That cleanup makes sense when the upload or the delete fails. But if remoteRename throws after remoteDelete has already removed the destination, the partial file is the only remaining copy of the data, and the cleanup destroys it.

I'll track whether the destination was actually removed. I set the flag only after remoteDelete returns, so a failing delete still leads to cleanup. When the flag is set, the catch leaves the partial file alone. A backup-and-restore scheme would need more remote round trips, and restoring can itself fail, so I'm keeping this minimal.

Tests should cover three cases. First, a rename failure after the delete leaves the partial path present. Second, an upload failure still removes the partial file. Third, a delete failure still removes it as well.